Saving site settings breaks whenever a value contains XML markup characters. A site name such as "Tom & Jerry", or a path or URL with "<" or "&" in it, cannot be saved. When the config is built from the template, the file gets written but will not parse afterwards. When an existing config is updated, the save throws and nothing is stored. Both ways of saving should accept any text value: the resulting file must still parse, and each value must read back exactly as entered, with no corruption or lost edits.

There are two save paths, and both insert user values as markup. The first gets the template from GetConfigString and replaces each "$Name$" placeholder with nv.Value as raw text. It then writes the result out, overwriting any existing file. A value containing "<" or "&" therefore goes into the document unescaped, and the file fails to parse on the next load. The second path loads the existing XML, finds nodes such as /configs/sitename, siteurl, waterimagepath and cmspath, and assigns nv.Value to InnerXml. That parses the value as a fragment, so an unescaped "&" or "<" throws before anything is saved.

The template path has no DOM, only string substitution, so the value has to be escaped before it goes in. SecurityElement.Escape in System.Security covers "<", ">", "&" and both quote characters. The quotes matter in case a placeholder sits inside an attribute in the template; I still need to check that. I don't want to rebuild the template path around XmlDocument. The placeholder scheme works, and escaping at the point of substitution is the smallest fix that keeps the document structure the template defines. I'll add the using for System.Security.

For the update path the DOM can do the work. Assigning InnerText makes a text node and the writer escapes it on save. Escaping by hand and still assigning InnerXml would do the same thing in a roundabout way. Combining both would double-escape, so this path must not pre-escape. I'll apply the switch to every case, including commentlocked. Its note that WebConfig treats anything other than "false" as moderation on still holds, because a plain "false" passes through unchanged.

Edge cases: any caller that already escapes its values, for example passing "&amp;", will now get "&amp;amp;" stored and read back literally. I need to check the callers for that. A null value probably turns into an empty replacement in the template path, because Escape returns null and Replace treats a null replacement as removal. I should confirm what assigning null to InnerText does on the update path. I also need to confirm that WebConfig reads these nodes as text rather than as inner markup, or the round trip will show entities. As before, WebConfig is not reloaded after a save, so the static values stay stale until a later reload. That behaviour doesn't change here.

Tests should save values like "Tom & Jerry", "a<b>c" and strings with both quote characters through each path. Each time, the resulting file should load as XML and each node's text should equal the original input. A plain value should come through byte-for-byte unchanged. Setting commentlocked to "false" should still read back as "false".